Calendar tiles in the postseason hub are reused as the view scrolls. A tile that has shown a game between two other teams, with the scores visible, can then be reused for one of the user's "if necessary" games, and it still shows the old teams' scores. An "if necessary" game has not been played and has no scores. Such tiles should show no leftover scores, whatever the tile showed before.

In the object that renders each calendar tile, the data setter switches on the tile's format and enables or disables each label for that format. The NotInGame path turns on notInHomeScoreLabel and notInAwayScoreLabel to show the other teams' result. The IfNecessary branch sets gameLabel, gameNumberLabel, the outline, the versus label and texture, and turns off several not-in labels, but it never touches the two score labels. A comment there even notes that they keep whatever state the tile had before. Tiles are reused, so a tile recycled from a NotInGame entry carries its visible scores into the "if necessary" game. I'll disable both score labels explicitly in the IfNecessary branch, next to the other not-in labels it already disables, and drop the now-wrong comment.

I could reset every label to a default at the top of the setter, which would harden all formats at once. But each branch is written to state every label explicitly, so adding the two missing assignments fits the existing pattern and keeps the fix small. Other branches may have the same gap, and they probably still need a look. The test should pin down the reuse order: spawn a tile, set NotInGame data with scores, then set IfNecessary data for the user's team against Boston. It should then assert that NotInHomeScoreLabel and NotInAwayScoreLabel are disabled.